Towers that have no survivor stationed in them throw a null reference error when the player tries to upgrade them, whether or not the upgrade goes through, so the upgrade flow breaks. Separately, when a non-bed building that does have a survivor is picked up to be moved, that survivor is left thinking it still has a post. On top of that, the metal-hut-to-next-tier upgrade branch is keyed to the wrong item id, so that upgrade path reads its cost and health for the wrong item. Upgrading and moving should work with or without an assigned survivor, and survivors should be correctly released when their building is moved.

In the upgrade code of BuildHealth there are four nearly identical branches. When the upgrade succeeds, each one destroys the current object, instantiates the upgrade prefab and then writes to survivor.GetComponent<TowerNPC>() to point it at the new tower and lift it to a height of 5.5. When it fails, each writes the current gameObject back into the survivor's tower field before showing the level message. In both cases survivor is dereferenced with no check. A tower can exist without anyone stationed in it, and then survivor is null, so the first GetComponent call throws. In the success path that happens after Destroy and Instantiate have already run, which leaves the scene half-updated.

The fix I want is the smallest one: wrap the survivor-specific lines in an if (survivor) guard in all four success branches and all four failure branches. I'm keeping tower.GetComponent<BuildHealth>().survivor = survivor unguarded, because passing null on to the new tower is correct and keeps the "empty" state. I'm using Unity's implicit bool conversion rather than a != null comparison. That way a survivor object that has already been destroyed also counts as absent, which matters because NPCs can die. I thought about pulling the repeated block into a helper, but the four branches are copy-paste siblings and I'd rather not reshape them in the same change as a crash fix.

The move path is related. In the three branches where a non-bed building is picked up (the else if (!bed) cases), the code calls Return(), destroys the building and spawns the move placeholder named "Item" + player. The survivor keeps its reference to a tower that no longer exists. I'll set nobody = true on its TowerNPC in each of those three branches, under the same if (survivor) guard, so the NPC knows it has been released. I'm assuming nobody is the flag TowerNPC already uses to mean "unassigned"; I still need to check how TowerNPC reacts to it, for example whether it walks off or goes idle, and whether it also expects its tower field to be cleared.

Above all of this there is a separate mistake in the cost/health setup chain. The branch commented "metal hut to x hut upgrade" tests item == 21. An earlier branch in the same chain already handles the metal hut cost, so this branch needs to match the id for the metal hut tier itself. Changing it to 22 gives the intended upgrade its Metal_Hut_Cost and Metal_Hut_Health values. I should confirm that no other branch already uses 22 and that 21 is still covered by the branch before it.

The edge cases are these. A survivor that is destroyed while stationed should be handled by the implicit null check. Bed buildings take a different branch, which I'm leaving alone. The order of Destroy and the survivor writes stays the same; Destroy is deferred until the end of the frame, so writing to survivor afterwards is still fine.

Tests should cover four things. Upgrading a tower with no survivor must succeed and produce a new tower with a null survivor. A failed upgrade on an empty tower must not throw. Moving a staffed non-bed building must leave its survivor with nobody set to true. The metal hut upgrade selected by item 22 must read the metal hut cost and health values.